When an oil well is moved to a new grid cell, its drills' pending production timers keep firing with the old grid ID, so output is credited to the wrong cell or lost. Likewise, re-adding a well on a grid ID that already holds data leaves the previous drills' timers running. Moving or replacing a well should leave timers consistent with the current grid ID.

Right now the move method re-keys the dictionary entry under newGridID and removes oldGridID. The existing comment already admits that the drills' pending timers still carry the old grid ID. The OilWellData object's own GridID field is also never updated. In AddNewOilWell, the entry at newGridID is removed outright. Any ProductDelayTimer still attached on its drills keeps going and will later call back into a grid whose data has been replaced. The root problem is that timers capture the grid ID when they start, and nothing keeps them in step.

For the add path, I detach each drill's ProductDelayTimer before removing the entry. For the move path, I keep a reference to the moved data and set its GridID. Then, for each drill that has a timer and is in DRILL_STATUS_RUNNING, I detach the timer and restart it through OilWellCountDown(newGridID, drillData). I restart only running drills so that paused or stopped drills don't begin producing. Restarting does reset the countdown; carrying the remaining time over would need more support from TimeDelay, and I still need to check whether that matters.

A test should move a running well and then check that the timer fires against the new ID and not the old one. A second test should re-add on an occupied ID and check that no stale callback fires.